The worked example in the comment above the humidity conversion for sensors whose counter is 4 gives a wrong result (about 10.07 %) for a raw reading of 8192. Anyone checking the formula by hand gets a different number. The comment should give the correct value.

The code divides the raw value from CASSY.GetClimateHumidityOrTemperature by 256 and subtracts 24. For 8192 that gives r = 32 − 24 = 8, which matches the comment. It then evaluates (0.00393·r + 0.5992)·r + 4.7844. Working it through: 0.00393·8 = 0.03144, plus 0.5992 is 0.63064, times 8 is 5.04512, and adding 4.7844 gives 9.82952. So the result is about 9.83 %, not the 10.07 % the comment states. The code is consistent with its own coefficients, so the example text is what is wrong.

I will only correct the number in the comment. The coefficients and the temperature compensation that follows stay untouched, because nothing suggests they are wrong. The return type of GetClimateHumidityOrTemperature probably decides whether the division by 256 is integer division. For 8192 it makes no difference, since the result is exact. A small test that feeds a raw 8192 for this counter and expects about 9.83 before compensation would keep the comment and the code in agreement.